The UI tests start the program in different ways. The batch-file tests start it and wait until the automatic network check after start-up has finished. The dialog tests start it and simply stop the auto-set timer. One dialog test even fills the batch-file list by hand instead of letting the program read the folder. Because of this, dialog tests can race the start-up check or test a state the real program never reaches. Every UI test should start the program the same way and wait for the start-up check to end before acting.

Right now BatchFileTests has a private shared helper, LaunchAndWait(ping1). It calls Launch(ping1) and then waits until lblAutoKekka shows either the passed text or the failed text. Each caller passes "127.0.0.1". DialogTests does not use it. Its constructor calls Launch() and then stops tmrIPAutoSet through Run. DLDeletesTheSelectedFileOnly writes office.bat and then pushes "office.bat" and "sample_192.168.0.100.bat" into lstBatFile.Items directly. So the dialog tests never see the start-up check complete. They rely on stopping a timer, and that last test checks a list the program did not build itself.

I want one shared, parameterless LaunchAndWait in the Ui module, next to SetPings, so both test classes use it. It will call Launch() and wait for either result text. I'll write both texts inline in the module, so the Passed constant in BatchFileTests is no longer needed. Failed is still used there. I'm dropping the ping argument, which means I rely on Launch() with no argument giving a ping setting the start check can finish with. I still need to check Launch's default against the old "127.0.0.1". Tests that need failing pings already call SetPings afterwards. I prefer waiting over stopping tmrIPAutoSet because that timer is internal, and waiting matches how the real program settles.

For DLDeletesTheSelectedFileOnly, I'll relaunch and wait after writing office.bat, so the program fills lstBatFile from the folder. The existing assertion of two .bat files then checks real folder contents. I'm assuming the sample file is already in the folder after CleanFolder or launch, which I should confirm. Launching twice in one test should work if Launch handles an already-running instance, and that needs a look too.

While editing ResetRunsNoFileWhileThePingAnswers, I'll trigger the reset through 自動再設定AToolStripMenuItem rather than btnManualAutoIPSetting, which is probably how the reset is meant to be reached. The tests should still show that the start check ends in one of the two texts, and that a reset with answering pings prints no "設定中...".